In CHouse3D, the code that computes marginLeft for doors, windows and wall holes stores the located point in a local called endPoint1 in all nine branches. The name is misleading. The value is the spot along the wall where the opening sits, found from distanceFromStart or backWallDistanceFromStart. It is not the end of the wall or of any segment. Anyone reading the code later has to reverse-engineer what the point means before trusting the margin math. Rename the local so it says what it holds, with no change to any computed value or branching.

In this part of CHouse3D, each door, window and room wall hole attached to _wall gets a marginLeft. Under the version condition that wraps these blocks (the existing comment refers to ProviderVersion 2), the code checks whether the opening's wallGUID or backWallGUID matches _wall.gUID. It then calls ShareMethods.GetDisStartPointLocation with the matching distance, distanceFromStart or backWallDistanceFromStart. The marginLeft is the DistanceLine from firstPoint to that result. In the other branch it always uses distanceFromStart and subtracts ShareMethods.lineWidth.

The problem is purely about naming. The result of GetDisStartPointLocation goes into a local called endPoint1, which suggests a wall endpoint or the second point of a pair. What it actually holds is the position on the wall where the opening is placed. Next to firstPoint, a reader could easily take the DistanceLine call as measuring a wall segment rather than an offset from the wall start to the opening. That makes the margin logic, and the lineWidth correction in particular, harder to check.

I'll rename the local to openingPoint in every branch of all three blocks: doors (tempDoor), windows (tempWin) and holes (roomwallhole). Each declaration sits in its own brace scope, so reusing one name across branches causes no conflicts, the same way endPoint1 is reused now. A broader cleanup, such as pulling the three near-identical blocks into one helper, would also remove the duplication. I'm holding off on that here: the three blocks work on different types, the goal is readability without behaviour risk, and a rename stays easy to review. The existing comment about the front distance and lineWidth stays as it is.

Edge cases are few, since nothing semantic changes. One case worth keeping in mind: under the version condition, if neither wallGUID nor backWallGUID matches, marginLeft is not assigned in that block. That behaviour stays the same, and I'm deliberately not touching it. I also need to make sure no other local named openingPoint exists in the enclosing method scope. C# rejects a nested local that shadows an outer one, so I'll check the surrounding method body before settling on the name.

Nothing else should need to change. The rename is local to these blocks, so no other files are involved, and GetDisStartPointLocation and DistanceLine keep their signatures. If other partial parts of CHouse3D use endPoint1 with the same meaning, they could get the same treatment later, but that needs a separate look and isn't required here.

For testing, the behaviour to pin down is that marginLeft stays identical for each kind of opening. That means front-wall and back-wall matches under the version condition, and the lineWidth-reduced value outside it, for doors, windows and holes alike. A comparison over a sample house, with marginLeft values captured before and after the rename, would confirm it. The compiler already guards against any reference left under the old name.